The image upload helper accepts any file type. It saves whatever the user picks under the upload folder and returns its URL as an image address, so non-image files end up shown as images. Uploads should be limited to common image formats, and the user should get a clear message when the file is refused.

Right now UploadFile takes the extension straight from fileUpload.FileName, appends it to a GUID under uploadPath, and saves the file. Nothing checks what kind of file it is. Yet callers treat the result as imageUrl, and the doc comment talks about files, not images. I'll compare the lowercased extension against a fixed set: .jpg, .jpeg, .png, .gif, .bmp. If the extension isn't in that set, I set message to explain that only images are allowed and return false before anything touches disk. This uses the existing message/false contract, so callers probably need no change, though I should confirm they show message.

Lowercasing handles names like "A.JPG". I'll also reuse the lowercased extension when building the saved URL, so saved names become consistent. A file with no extension gets an empty string and is rejected. Checking content or MIME type is stricter, but the extension check matches how the URL is built.

Tests should cover:
- a .PNG being accepted;
- a .txt being rejected with the message and no file written;
- an extensionless name being rejected.